The C# binding for the PDF tab fragment base class does not build. The class's interface list names the reflow tap listener by a type path that does not resolve. Several slider callbacks also have native handlers and dispatch code, but there is nothing they can dispatch to. As a result, subclasses cannot override the slider hooks: refreshing the page count (with and without a try-lock flag), setting reversed mode, setting visibility and updating progress. The binding should compile, name the reflow listener correctly in every partial declaration, and let Java calls to these slider methods reach a C# implementation.

Right now `PdfViewCtrlTabBaseFragment` is spread across several partial declarations. Each one lists the same base class and interfaces. One of those interfaces is written as `global::NativeReflowControl.IOnReflowTapListener`, which roots the lookup at a top-level `NativeReflowControl` namespace. The type lives inside this same controls namespace, so that path probably resolves to nothing. The fix is to spell it `global::pdftron.PDF.Controls.NativeReflowControl.IOnReflowTapListener`. Every partial declaration of the class has to change the same way, not only this one. A stray copy with the old path would still fail to compile, and it would leave the declarations disagreeing.

The second problem is in the slider section. For `sliderRefreshPageCount`, `sliderSetReversed`, `sliderSetVisibility` and `sliderUpdateProgress`, the file already has static `Get…Handler` methods and cached delegate fields. It also has the `n_…` trampolines, which fetch the managed object with `GetObject<PdfViewCtrlTabBaseFragment>` and call `SliderSetReversed(reversed)`, `SliderUpdateProgress(curPage)` and so on. The trouble is that no C# member with those names exists for the trampolines to call. They reference methods that are never declared, so the class cannot compile. A subclass also has nothing to override.

I'll declare the members as `protected abstract`. The base class is abstract and the trampolines call straight through without a fallback. That suggests the Java side expects subclasses to supply these methods, so an abstract member forces every C# subclass to implement them. I could write `virtual` methods with an invoker body that calls into Java, as `ShowPageIndicator` does. But that would mean inventing a base implementation the Java type probably does not have, and it would let subclasses silently skip the hooks.

Each declaration needs a `Register` attribute with three parts: the Java name, the JNI signature, and the connector. The connector must match the existing handler method exactly, or the runtime will not find the delegate. That gives "()V" with `GetSliderRefreshPageCountHandler` and "(Z)V" with `GetSliderRefreshPageCount_ZHandler` for the two refresh overloads. The others are "(Z)V" with `GetSliderSetReversed_ZHandler`, "(I)V" with `GetSliderSetVisibility_IHandler` and "(I)V" with `GetSliderUpdateProgress_IHandler`. The comment above the refresh handlers says the no-argument overload and the `tryLock` overload each have their own cached delegate and native entry, keyed by JNI signature. So the two overloads need distinct connectors, and one must not hide the other. The parameter names `tryLock`, `reversed`, `visibility` and `curPage` should match what the trampolines pass, so the declarations read naturally next to them.

Outside this file, the other partial declarations need the same corrected interface path. Two of them also declare the `Register("com/pdftron/pdf/controls/PdfViewCtrlTabBaseFragment", DoNotGenerateAcw=true)` attribute. Registering the Java type on more than one partial would be a duplicate attribute, so it should stay on exactly one declaration. Any handler that assigns a cached delegate field also needs that field declared, for example the bookmark dialog tab handler. Existing C# subclasses of this fragment will now have to implement the five new abstract methods, so they still need a look.

For tests, the first check is that the binding assembly builds. Next, a small C# subclass should implement the abstract slider methods. Calling each Java method on it should land in the matching override with the argument passed through. That includes both refresh overloads, and a call to one overload must not reach the other. A reflection check is also useful. For each new member, it would confirm that the `Register` name, signature and connector match the existing handler methods, and that the class implements the reflow tap listener interface under its full namespace.